The level-one park-point script uses names that say nothing about what they are. The two static completion flags are called Completee and Completee1, and the cutscene coroutine is called Waittt. When you read the Update logic, you can't tell that the flags record entering the "Complete" and "Complete1" trigger zones, or that the coroutine runs the stretcher cutscene. I want these renamed to say what they mean, consistently with the level-two park-point script and the level intro in the gameplay script. Gameplay must stay exactly the same.

Today, Start clears two public static bools, Completee and Completee1. OnTriggerEnter sets them when the vehicle touches objects tagged "Complete" and "Complete1". Update checks that both are set, in either order. It then hides CompletePrkPoint, sets GamePlay.IsCompleted and clears both flags, so completion is reported once. Separately, when ScenePoint1 and ScenePoint2 are both set, Update starts the coroutine Waittt and makes the rigidbody kinematic. Waittt turns physics back on only as its last step, after a level-dependent sequence. None of this logic changes. Only the names do: CompleteReached and Complete1Reached say that a trigger was reached, and StretcherCutscene says what the coroutine plays. The comments that mention Waittt have to change too, or they will point at a name that no longer exists.

Here the coroutine is started with StartCoroutine(Waittt()), a direct method call, so the compiler catches any reference I miss. The gameplay script is different: it starts its intro by the string "Waitt". When I rename that to LevelIntro, every StartCoroutine string has to be updated by hand, because a stale string fails silently at runtime. I'll search for the old names as text, not just as symbols. The flags are public statics, so other scripts may read ParkPointLvl1.Completee. I still need to grep the project for those uses before relying on the build to catch them. Static fields aren't serialized into scenes, so no scene data depends on the old names. The level-two script gets the matching renames, and its misspelled Werfer__Buton_Bool becomes Werfer_Button_Bool. Any button or UI script that reads that flag needs the same check.

Nothing in the behaviour should change, so a test should pin down the existing contract. Entering the two completion triggers in either order sets IsCompleted exactly once and leaves both flags cleared. Start resets the flags, so a previous run cannot complete the new scene. Hitting both scene points still starts the cutscene and leaves the vehicle kinematic until the coroutine finishes.